After the first reload the gun never recovers. The magazine is not refilled, and the builder's reloading state is never cleared, so no later reload can start. When the reload animation finishes, the magazine should be filled from the total ammo and further reloads should work again.

ToolAnimation fires the reload trigger and sets Builder.reloading to true. Nothing ever clears it, and while it is set no new reload can begin. The magazine count in AmmoManager is never touched either. The fix belongs in AmmoManager, on the gun object that carries the Animator. It finds the Builder on "Player" and watches the animator's base layer for the "Reload" state. I read it in LateUpdate so I see this frame's animator state.

I can't just clear the flag when the state is not "Reload". Right after the trigger is set, the state has not switched yet, so that would end the reload before it plays. So I track whether "Reload" has been seen while reloading. I finish only when it was playing and now isn't: set magazineAmmo to the smaller of MaxMagazineAmmo and totalAmmo, then clear reloading. The ToolAnimation comment should now say that AmmoManager clears the flag. The pistol test should check the magazine (10), totalAmmo (30) and that reloading is false after the animation. It should also click Reload again and check the gun is back in Idle after a short run.